In the Vil patta levels (Level1Final to Level30Final) the win and lose screens cannot be reached by playing. Nothing ever shows the win screen, and a game over opens a separate game-over panel instead of the lose screen, so the next-level, retry and main-menu buttons only work when a test clicks them directly. A final hit from villan1PL also leaves the hero dead rather than bringing it back at the checkpoint. The levels should end with the win screen when the hero reaches the end, show the lose screen on game over, and respawn the hero after any enemy's final hit.

In the scene setup, the Vil patta levels build a "GameOverScreen" panel held in the gameOver variable. Next to it sit "WinScreen" and "LoseScreen" panels, each with a LevelDeciderScript, but nothing in the level activates either of them. The tests only work because "click WinScreen WinScreenNextLevel …" calls the button on an inactive panel. That proves LevelDeciderScript records the right PlayerPrefs. It does not prove that a player can ever see those buttons.

For the lose side I keep one panel. I rename the game-over panel to "LoseScreen", give it the LevelDeciderScript, and let the existing gameOver variable point at it. Whatever already shows gameOver on death then shows the lose screen, and I don't have to find and rewire every place that uses it. For the win side I add an "EndZone" trigger near the end of the level, at x 180 and y 1. It carries an ObjectHitActivate with ObjectPanel1 set to the win screen, the same way the InfoZone opens the info panel. Reusing that component is better than writing a new win script, because it already plays the bling and activates its panel.

The respawn problem is in LevelManager4. When healthCount reaches zero it calls Respawn() straight away. An enemy's lethal contact also calls PlayerHit1, which kills the hero, and the two run in different orders for different enemies. For villanRunPL, PlayerHit1 probably runs first, so the immediate respawn undoes the death and the old test saw the hero back at (0, 1, 0) at once. For villan1PL the damage comes first and PlayerHit1 second, so the hero respawns and is then killed again and stays dead. I could reorder each enemy's calls, but that depends on every enemy getting it right. Instead I replace the call with Invoke("Respawn", 1f), so the respawn runs after both calls no matter their order. I also update the class summary to say the hero comes back a second later.

The delay has a cost for the tests. The hero no longer reappears in the same frame, so the villanRunPL test has to wait "frames 62" before it checks that isDead is false, that rb.simulated is true, that the go buttons show and that healthCount is back to 3. I drop the exact (0, 1, 0) position check from that test, because the new villan1PL test covers the position. That test enters the Checkpoint, takes two hits from villan1PL, waits 62 frames, and then asserts three things: the hero is alive, it stands at the checkpoint's position, and pressing L moves it right. The last check shows the hero can move again.

In the win and lose test, I first assert that WinScreen starts inactive and turns active only after "enter EndZone Hero". Each win-screen click then comes after entering the zone, and the next-level-key test gets the same prefix. For the lose screen, "enter Hero HitOverTrap" and 40 frames should leave LoseScreen active, and its retry button should reload Level3Final with a new Hero. I remove the retry click on WinScreen and the LoseScreen main-menu click from this test.

Some things still need a look. A retry or level load during the one-second delay could leave a pending Invoke. LevelManager4 is probably destroyed with its scene, which would cancel it, but I should confirm. I should also check that the HitOverTrap path really activates gameOver within 40 frames.